During a run the HUD says nothing about how far the player's previous run or best run reached. It also never marks the distance or sector daily missions as done at the moment they are met. Players should see ghosts and markers for their last and best runs, with those runs' values, and should get mission completion as soon as they reach the target distance or sector.

Right now InGameStateController forwards a handful of HUD calls to its view, such as targetJump, the final score and status info. The state machine controller has no access to the mission target distance or target sector, and it has no way to drive any UI for replay ghosts. The state machine now needs to compare travelled distance against a target and compare the current level against a target sector. So the controller needs targetDistance and targetSector properties that read from the view, in the same way targetJump already does. I keep the state machine talking only to the controller, never to the view, which matches the pattern that is already there.

For the ghosts, the state machine will own the last-run and best-run replays and their end positions. So I add pass-throughs to the view: ShowShipGhostUI, which takes two show flags and two positions; DisplayLastRun and DisplayHighScore, which take a position and a value; plus AnimateLastRunText and AnimateHighScoreText, which take a show or hide flag. The view still needs these methods, and the properties should probably be checked for defaults when no mission is active. A test should check that the distance mission is sent once, on the frame the run first crosses the target.